In SecondsToTime, the local variable names say the opposite of what they hold: the one holding seconds is called intPart and the one holding whole minutes is called intSecondPart. A comment has to explain this. The formatted output is correct. The names should say what each value means so the helper reads plainly and is safe to edit.

SecondsToTime casts the float to int, which cuts off the fraction. It takes the remainder modulo 60 into intPart and the quotient by 60 into intSecondPart. It then formats them as "{0:0}:{1:00}" with minutes first. The result is right, so 125.7 gives "2:05". The trouble is that intSecondPart holds minutes, and the comment spends a sentence saying so. Anyone changing the format string could easily swap the arguments. I would rather fix the names than keep a comment that excuses them. So I'm renaming them to secondsPart and minutesPart, dropping the extra sentence, and keeping the example. I'm also removing the unneeded parentheses around the division.

Behaviour stays exactly the same: same arithmetic, same format string, same argument order by value. Both variables are locals, so no callers need to change. A test should pin down 125.7 giving "2:05", and a value under a minute such as 5 giving "0:05", so a later argument swap gets caught.